The command message code builds and parses its payloads with bare control characters cast from integers: one separates items and another separates a key from its value. The URL model uses the same separators but spells them differently, partly through the shared constants and partly as literal escapes. The wire format is therefore defined in several places and could drift between the command and URL paths. I want every place that joins or splits these payloads to take its separators from one shared definition, with the output staying byte-for-byte the same. While I'm there, I want the getters in the command class tidied up.

Today the command class splits the decoded string on (char)4 to get its items. When it serialises, it joins each item's to_str() with (char)4, then appends a CMDDATE item stamped with the current time before encoding. Each item joins name and value with (char)5 and splits on it again when parsing. The URL model does the same work with '\u0004' and '\u0005' literals, although its to_str already uses Constant.keysplit. So the same two characters appear in three spellings across the files. Nothing is broken, but nothing ties the command and URL formats together either.

My plan is to route every use through the Constant class. The item-to-item separator comes from Constant.yhfh and the key-value separator from Constant.keysplit. The command item file needs a using for NorteNor.Encode to reach Constant. The name yhfh is unclear to me, so I must confirm it holds exactly the single character \u0004, and that keysplit is exactly \u0005. If either is longer or different, the payloads change and older peers stop parsing them. For splitting I index the string with [0] and keep the char overload of Split. A string-separator overload may not exist on the target framework. Appending the whole string constant when joining gives the same result as appending the char.

The getters have temporary variables that add nothing, plus a stray double semicolon in getObject. I'll collapse CMD, TERMINAL, LABELID, CMDDATE, getValue and getObject into direct returns. Their behaviour should not change. The cast in getValue(string) still fails if a stored value isn't a string. TERMINAL and CMDDATE still throw on unparsable text. A missing key still yields an empty string from getObject, which makes TERMINAL throw rather than default. Renaming item2 to dateitem is cosmetic.

A test should build a command, serialise it and parse it back, checking every key and value survives. It should also assert that the serialised text, before encoding, contains exactly the \u0004 and \u0005 characters at the expected places, with the CMDDATE entry last. A matching round-trip test on the URL model would show both paths still agree.